When the network drops, PostPreference fails with the wrong message. It should show "Se ha perdido la conexión a internet, verifique e intente de nuevo." Instead the user sees a raw socket or HttpClient error. A non-JSON error reply also surfaces as a JSON parse error rather than the "No se pudo conectar" message. The method also never releases its client or response. The same fix is wanted across the sibling service calls.

Today PostPreference creates an HttpClient and never disposes it. It posts, then parses the body with JObject.Parse before looking at the status code. The only handler that turns errors into the connectivity message is catch (WebException). With HttpClient, a dropped connection usually arrives as an HttpRequestException wrapping a SocketException, so that handler probably never fires. The parse-before-check order also means an HTML error page on a non-200 reply throws a parse error before the HttpRequestException("No se pudo conectar") branch can run.

My plan is to parse only inside the StatusCode == OK branch. I will widen the catch to an exception filter that accepts either a WebException or anything whose GetBaseException() is a SocketException. I could catch HttpRequestException outright, but that would also swallow the method's own "No se pudo conectar" throw, so the filter is narrower. I will put using on the client and the response. The exact-200 check stays as it is. The same edits apply to SetOrder, GetUserChecked, the news methods and the questionary methods. Tests should check three things: a socket failure yields the connectivity message, a non-200 HTML body yields "No se pudo conectar", and a 200 with a non-"OK" result still throws.